Every in-process test class sets up its own throwaway PlayerPrefs and cloud files by hand before resetting the engine, and the copies have drifted apart. I want every class to get fresh, separate settings files in one consistent way, so that no test can read state left by another.

Right now the screens tests build a temp path from a "screens-" prefix and a new GUID, set PLAYERPREFS_FILE and CLOUD_DB_FILE from it, and call EngineDriver.Reset before PlayerScene.Build. The saving, services and puzzle tests repeat this with small differences. The services constructor sets only PLAYERPREFS_FILE, so its cloud file is never isolated. The puzzle tests use Path.GetTempFileName, which creates a real file and then adds suffixes to that name. I am moving the whole sequence into one helper, TestSettings.FreshFiles, which takes a name prefix and lives next to the assembly-wide CollectionBehavior attribute. Every caller then sets both variables and resets in the same order. The prefix keeps the temp files traceable to the class that made them.

Saving must still set DEVICE_ID, and it now does so before the helper runs, because the reset happens inside the helper. In this file the local step constant also goes, and Wait uses Program.step. I need to confirm that Program.step exists and is public, and that its value matches the old 1/30 so the timing of Wait stays the same. The System and System.IO usings become unused. A useful test is that two fresh starts never share prefs or cloud state.